The coupon screen ignores "Auto Generate". When a user ticks it and enters a number of coupons, saving still writes one coupon under whatever is in the code box. What should happen is that saving issues that many identical coupons, each under its own newly assigned code and each with its own copy of the apply-item rows. Without this, staff have to create a batch of coupons one at a time and type each code by hand.

Right now GetData always copies txtVoucherCODE.Text into Voucher_CODE, and SaveData writes that one voucher and then its CouponApplyItemList, once. The screen already exposes AutoGenerateCoupon and NumberOfCoupons, but nothing uses them. The data layer's voucher BeforeSave is getting a hook: a code of "0" is replaced with the next free code. So for an auto-generated coupon, GetData should leave Voucher_CODE as "0" and not take the text box. That "0" presumably comes from what GetData starts from, and I should confirm that. Then SaveData loops NumberOfCoupons times. On each pass it takes a fresh copy through ObjectUtil.Instance.CopyObject, so every copy still carries "0" and gets its own number. Saving the same instance again would keep the first assigned code. Without auto-generate the count is 1, and it saves the original voucher as before.

The apply rows are the delicate part. They are built before any code exists, so after DLVoucher.SaveData assigns the code I write coupon.Voucher_CODE into each CouponApplyItem and then save that copy's list. I'm assuming CopyObject copies the list deeply enough that rows from different copies don't share instances. That needs a look. If the count is zero or less, nothing is saved, and that is probably worth guarding in validation. The test should tick auto-generate with 3 coupons and a unique memo, then assert three distinct codes that are non-empty and not "0", each with exactly one apply row.